The short overload of EDINpHMCodeSeek, the one without the date and npNot arguments, accepts npAddSuga, infectSupervision and safeSupervision but does nothing with them. It hands the call to the plain EDIHMCodeSeek, so an NP line comes back with the ordinary mapping. For example, item 07 with the NP surcharge does not come out as 19/30/X/87. Callers of this overload should get the full NP rules.

Today the 24-argument EDINpHMCodeSeek forwards only the shared arguments to EDIHMCodeSeek. npAddSuga, infectSupervision and safeSupervision never reach any NP logic, and its doc comment even says its mapping is exactly that of EDIHMCodeSeek. A caller that passes npAddSuga "1" expecting the NP surcharge grouping gets the general mapping instead. I'll have the overload call the full EDINpHMCodeSeek and pass every argument through, adding Ymd "" and npNot "0" as defaults. I'll also rewrite the summary to say what it now does.

I need to check that the full overload's signature matches that order, with the date and npNot at the end. Overload resolution must pick the longer method and not recurse into this one. The dialysis routine apparently had exactly that problem. The 26 arguments here, with two string literals at the end, should select the longer signature, but I want to confirm it. An empty Ymd means any date-gated NP branch behaves as if the date is blank, which is probably the right default for callers with no date. A test should call the short overload with item 07, npAddSuga "1" and type 00 and expect 19/30/X/87. It should also confirm that the call returns rather than overflowing the stack.